Two formatting helpers produce wrong output. In the date formatter, the "dt_DDMonthYYYY" (code "5") format writes the month as a number, but the matching parse expects a month name, so a formatted date cannot be read back. The month should appear as its name in the language the SAP client runs in. Separately, the number-to-string conversion depends on the machine's regional settings and breaks when the decimal point is not ".".

In the date formatter, the "dt_DDMonthYYYY"/"5" branch assigns str5, str6 and str7 to the day, month and year parts. str6 is the numeric month, so the output has digits where the parse side looks for a name. I turn str6 into an index by parsing it and subtracting one, then take MonthNames from a CultureInfo built with user overrides off. That way the output does not depend on Windows settings. The culture follows CALLAZA_p_SboApplication.Language: the English variants (ln_English, _Sg, _Gb, _Cy) map to en-US, ln_Czech maps to cs-CZ, and every other language falls back to sk-SK. This assumes str6 is always "1" through "12". An empty date would probably make int.Parse throw, because the branch runs with whatever the split produced, and that still needs a look. A test should format a known date under English, Czech and Slovak client languages and check that the parse reads it back.

CALLAZA_m_TransformNumberToString calls ToString() on the rounded decimal with no argument, so it uses the thread culture. Under a Slovak or Czech culture that gives "," as the decimal point, and the "." search that follows never matches. Passing CultureInfo.InvariantCulture guarantees ".", which is what the existing logic assumes. I prefer that to rewriting the search to use the culture's separator. A test should run it under a culture that uses "," and confirm the decimals and separator swap come out right, for zero and non-zero decimals.